Code outside the macro class cannot get at the language id that the class keeps, or at most of its per-key tables of name, usage code, virtual-key code and scan code. The window and the tests therefore cannot show key names for the current keyboard layout, or check them. Power, KeyPad= and F13 to F24 have no table entry, so they cannot be named or recorded like other keys. The window's controls also have no shared font family to read. I want all of these readable from within the assembly, with the missing keys added, without letting other code change the language id.

Right now `lan` is a private static short inside the partial class `Macro`. Most key tables are `static string[]` with no access modifier, so they are private. That covers the letter and digit group from B04, the punctuation group from B2C, the function keys from B3A, the arrows from B4F, the keypad from B54, and the modifier group from BE01. Only some tables are already `internal`, such as B39 (CapsLock). Each table holds four strings: a display name, a two-digit hex usage code, a decimal virtual-key code and a hex scan code. The callers have to parse them with the right base.

The language id is the first problem. Other code needs to compare it with the German variants and Japanese ids to choose key names. I do not want to make the field itself internal, because then any caller could assign it. Instead I will add an internal read-only property `Lan` that returns `lan`, so only `Macro` writes it. Tests that need a particular layout can still set the private field through reflection, because its name stays `lan`.

The key tables are the second problem. I could add a lookup method, but the tables are already separate named fields, and some groups are internal already. The smallest consistent fix is to make every private group `internal static string[]` to match them. The values do not change, only who can see them.

Next come the missing keys. I will add one more internal group after B65 (App). It holds B66 Power, B67 KeyPad= and B68 to B73 for F13 to F24, each filled in the same four-column form. The scan codes for F13 to F23 run in sequence, but F24 uses 76. That is the value I intend, and it should not be "corrected" into the run. Ambiguity is an edge case to keep in mind. The comments already say that B58 and B28 share the decimal "13", and that left and right Ctrl share "1D", as left and right Alt share "38". So no single column identifies a key, and I must not introduce a lookup that assumes one does.

I will also add an internal static `FontName`, defaulting to "Segoe UI". Functions.SetControl can then give every control the same family, and the window can still change it. Whatever code maps a usage or scan code back to a table, whether a switch or a list of fields, probably needs the fourteen new ids B66 to B73 added, or the new keys will still fall through. I need to check that. The code in Functions that compares the language id against the LCID constants should read it through the new property.

Tests should check that a recorded keyboard event with scan code 0x1E and virtual key 65 comes back named "A", with "1E" and "65" in the code fields. They should check that delays and step numbers are filled in, and that the key names change when `lan` is set to one of the German ids or Japanese. They should also check that the new tables hold exactly the four strings given here, and that `Lan` returns whatever value was written to `lan`.